The object type setting for a channel stores numbers that are out of step with the order of its options: Text_2ByteFloat stores 5, Text_2ByteUnsigned 4, Text_2ByteSigned 10, the 4-byte types 11 to 13, and no option stores 8. Because every visibility condition compares these stored numbers, the wrong dependent settings appear. The title/symbol choice, for example, shows for date, time and 14-byte text but stays hidden for 2-byte signed and all 4-byte types. The stored numbers should run 0 to 12 in list order, matching the documentation, on every page that defines this setting.

Today Var_Objekttyp builds its options with numbers that skip around. The first four options hold 0 to 3 in order. After that, Text_2ByteFloat is 5, Text_2ByteSigned 10, Text_2ByteUnsigned 4, Text_4ByteFloat 13, Text_4ByteSigned 12, Text_4ByteUnsigned 11, Text_Datum 6, Text_Uhrzeit 7 and Text_14ByteText 9. No option holds 8. The summary comment even warns readers that the numbers do not follow the labels, so the odd layout has been treated as a fact to work around.

The condition for the Kanal7 title/symbol choice is a long chain of nested ORs. Each branch checks that Par_Objekttyp exists and that its value equals one of 2, 3, 5, 6, 4, 7, 8 or 9. Under the current numbering that set covers the two 1-byte types, 2-byte unsigned and float, date, time and 14-byte text, plus 8, which no option holds. It leaves out 2-byte signed and every 4-byte type. That is the visible bug: the numeric types lose the choice and the non-numeric ones gain it. Because the conditions are written against the numbers 2 to 9, the cause is the numbering, not the condition.

One fix would be to leave the numbers alone and rewrite each condition to list the numbers the intended types really store. I'd rather renumber Var_Objekttyp so the labels store 0 through 12 in order. Then the existing comparisons against 2 to 9 select exactly the 1-byte, 2-byte and 4-byte numeric types, and date, time and 14-byte text at 10, 11 and 12 are excluded. This also removes the gap at 8 and brings the enum in line with the order of its labels. Those pages all carry the same scrambled table and need the same renumbering. I'll keep the condition's nested form untouched rather than collapse it into a range test, to limit the change to the numbers.

The comments have to follow the numbers. The class summary should say the numbers follow label order and give correct examples: Text_2ByteFloat 4, Text_2ByteUnsigned 6, Text_4ByteUnsigned 9. The comment above the condition traces a case using Text_Datum at 6, which becomes wrong. I'll retrace it with Text_2ByteUnsigned at 6 and say the hidden values are 0, 1 and 10 to 12, since 13 no longer exists. The generated XML doc list of hex values on one page (0x05, 0x0A, 0x04, 0x0D and so on) must be updated to match as well.

One edge case needs a look. Any stored configuration that already holds a number now means a different type: a saved 10 was 2-byte signed and becomes date. I need to check how existing values are persisted and whether the device side reads these numbers, because the renumbering is only correct if it matches what the device expects. The other conditions on these pages also compare against stored numbers, probably for text, unit, decimal and weekday parameters. Each one has to be checked against the new mapping so that none of them silently flips meaning.

A test should fix each label to its position, 0 to 12, on every page that defines Var_Objekttyp. For the title/symbol condition, it should check that values 2 through 9 make it true and that 0, 1, 10, 11 and 12 make it false. It should also check that the condition is false when Par_Objekttyp does not exist. Naming concrete types, such as Text_2ByteSigned and Text_4ByteFloat visible and Text_Datum and Text_14ByteText hidden, ties the test to behaviour rather than to raw numbers.